In ProcessManager_3, the event condition check compares each figure's appreciation against the wrong figure. The range read from thrEvent for the first extra figure is tested against the next entry in FiguresConcern, and the last figure checked is off by one. Events therefore trigger or fail based on the wrong character's appreciation. Each range should be tested against the figure it is meant for.

Right now the loop runs j from 2 while j < 2+FigNum-1. For each j it reads thrEvent[j*2+2] and thrEvent[j*2+3] as the bounds and indexes FiguresConcern[j]. The first iteration therefore checks FiguresConcern[2] against the pair at 6 and 7. FiguresConcern[1] is never checked, and the last iteration reads FiguresConcern[FigNum]. That is one past the figures the count covers, and probably past the end of the list. The comment states the same wrong mapping. The pair offsets are right; only the figure index is shifted. So I'll index FiguresConcern[j-1] and leave the loop bounds and thrEvent offsets unchanged. Rebasing j to 1 would mean rewriting the offset arithmetic.

The same loop in ProcessManager, _2, _4 and _5 needs the identical fix, with each comment corrected too. A test should build an event where only FiguresConcern[1] is out of its range at 6 and 7 and expect the check to fail. It should also cover FigNum at the largest count and confirm that no out-of-range index is read.